The level controller is cluttered with explicit float casts that the compiler already performs implicitly, which makes the terrain and forest-colour maths harder to read. Clean these up across the project, with level layout and colours staying exactly as they are.

In the valley loop, `xpi` is computed as `(float)xx * Mathf.PI / metaL`. Because `Mathf.PI` is a float, `xx * Mathf.PI` is already a float multiplication, and dividing that by `metaL` stays a float division. So the cast adds nothing. The same goes for `Vector3.right * (float)xx`, since an int promotes to float when it is multiplied with a `Vector3`. For the forest materials, `(float)i / (float)N` needs only one float operand to avoid integer division.

The edge case I care about is that lerp factor. I keep the cast on `i` and drop only the one on `N`. If both went, `i / N` would become integer division and every material except possibly the last would get `c0`. The `Cos(xpi)` heights, the random jitter and the even/odd depth choice should stay exactly the same. A check should confirm that the cube positions and the `forestMaterials` colour gradient come out identical before and after. The other scripts with similar `Screen.width`/`Screen.height` and bool casts get the same treatment.